The parameter dialog's code for the V, H and D settings is hard to read. SetParam, the three trackbar scroll handlers and the six step buttons all copy values through a scratch integer before and after storing them. The handlers are also littered with empty `//'----------` divider comments. Anyone changing these handlers has to read through the noise to see that each one just syncs a trackbar, a field and a textbox. I want this code tidied so the intent is obvious at a glance. Behaviour must stay exactly the same, including the culture-dependent formatting of the subtract-line default.

Right now every handler that touches VCount, HCount or Pitch follows the same roundabout shape. It declares a local int called tmpInt, copies the trackbar's Value into it, and assigns that to the field. Then it copies the field back into tmpInt and calls ToString on it for the textbox. SetParam does the same for all three counts and also uses a double called tmpDbl just to format 2.5 for textBoxSubtractLine. On top of that, nearly every method has one or more `//'----------` comment lines that carry no information. A couple of section labels, DATA BACKUP, NEW DATA SET and SUBTRACT, use the same odd `//'` prefix.

The cause is not a bug but accumulated clutter. The temporaries do no conversion, clamping or validation. They are the same int type as barV.Value and the fields, so each pair of assignments collapses to a direct one. The reads happen in order: the bar's value is set first, then the field, then the text. So writing `this.VCount = this.barV.Value` followed by `this.tbV.Text = this.VCount.ToString()` produces exactly the same state. The same holds in the step buttons, where the bar is decremented or incremented inside the existing Minimum/Maximum guard and then read back. I keep those guards exactly as they are, with the same strict comparisons.

I could pull the nine near-identical bodies into one shared helper that takes a trackbar, a textbox and a setter. The code clearly suggests that repetition. I'm choosing not to for now. The fields are separate, the handlers are wired by name from the designer, and a helper would need delegates or ref plumbing, which makes the change less obviously behaviour-preserving. Inlining the temporaries is a mechanical edit that a reviewer can check line by line. A later consolidation stays open.

For the double, I'll write `(2.5).ToString()` directly. It is the same call on the same value, so it still uses the current culture. The existing comment explains that this round-trips with the culture-sensitive double.Parse in btnRead_Click, and I'm keeping that comment unchanged. I won't switch to a literal "2.5" string or to the invariant culture. That would change what users with comma decimal separators see and could break the parse. The divider comments go. The meaningful labels stay, rewritten as plain `// DATA BACKUP`, `// NEW DATA SET` and `// SUBTRACT`.

The edge cases to watch are ordering and events. Setting barV.Value in SetParam and the buttons may raise ValueChanged, but I'm not reordering anything, so whatever fires today still fires at the same point. Setting a trackbar value outside its range would throw. That risk already exists in SetParam and is untouched. The mode checkbox handlers and SetDataInfo_Load only lose their divider comments, and their logic stays as is. No other files need changes, because the method signatures and field names stay the same.

A test should pin down that after SetParam(V, H, D) the fields, bar values and textbox texts match the inputs. Mode and Mode2 should be 0, SubtractFile empty, SubtractLine 2.5, and textBoxSubtractLine should equal 2.5 formatted in the current culture, checked under a comma-separator culture too. For each step button, it should check that clicking at the Minimum or Maximum boundary leaves everything unchanged. Clicking elsewhere should move the bar by one and keep the field and textbox in agreement with it.